The vehicle-costs analysis opened from the vehicles control still asks for the vehicle-upkeep data kind and for overview, trend and category-distribution analyses. It should use the general "all data" kind and offer the expense analysis plus expense-by-subcategory and expense-by-category limits, matching the other controls.

Right now the handler pauses notifications, opens FormAnalizy and passes it Analizator.WydatkiNaOkres() with RodzajDanychDoAnalizy.KosztyUtrzymaniaPojazdow. It also passes TypAnalizy.Ogolna, Trendy and RozkladWszystkichKategorii. After that it shows the dialog and resumes notifications. The related controls are switching at the same time. The properties control now uses RodzajDanychDoAnalizy.Wszystkie and the Wydatek / WydatekDlaOgraniczenPoPodkategorii / WydatekDlaOgraniczenPoKategorii trio. The other vehicle call uses Wszystkie with the WydatekVsPrzychod analyses. This call therefore has to move to that same data kind and the same three expense analyses so it stays consistent.

I am only changing the arguments. The period query, the dialog handling and the pause/resume of notifications stay exactly as they are. I still need to check that the old enum members are no longer used anywhere else, or remove them. A test should confirm that opening this analysis hands FormAnalizy the Wszystkie kind and exactly those three analysis types, in that order.